Every consumer of a building's server-side view state reaches it through a field on SampleBuildingDataComp named `erl`. The name says nothing about what it holds, so code such as `data.erl.type`, `data.erl.level` and `data.erl.timeLeft` is hard to read and easy to misuse. The building action menu is the heaviest reader, but progress bars, data systems and info frames use it too. I'd like that field to have a clear, descriptive name everywhere it is read. This is a readability cleanup only: menus, labels, costs and events must behave exactly as they do now.

The building menu frame decides almost everything from the building's data component. It fetches `SampleBuildingDataComp` with `buildingObj.GetComp(1)`, then reads `data.erl.type` in long if/else chains to choose buttons, icons and the frames that open for each feature slot. It reads `data.erl.level` for the "Lv" label, shown as level + 1. The same level drives the next-level upgrade config lookup, where a null result means max level, and it indexes `upgradeConf` for the sell price. `data.erl.timeLeft` feeds the speed-up cost through `timeLeft / 3600f`. `data.erl.productions` and `data.erl.key` go into `HarvestSoldierEvent`. The field holds the building's view record, probably a `PBViewBuilding` since its productions are `PBViewBuilding.PBViewBuildingProduction`. Its name gives no hint of that.

The trouble is purely the name. `erl` is unclear, and dozens of comparisons such as `data.erl.type == 10000013` make each branch harder to scan and review. I'll rename the field on `SampleBuildingDataComp` to `viewData`. That says what it is: the view data the server sends for this building.

I could add a `viewData` property that forwards to `erl` and migrate callers slowly, but then the component has two names for the same thing, and new code could pick either. I could also copy `type` and `level` into local variables at the top of each handler. That would tidy this frame but leave every other consumer on the old name. A straight rename of the field is simpler. The compiler will flag any reader I miss, so nothing can quietly keep using the old name.

Behaviour must not move at all. Every expression stays the same apart from the member name. That covers the level + 1 in the label and in the upgrade lookups, the `upgradeConf[level]` index, and the `timeLeft / 3600f` conversion. It also covers the `GlobalTypeExtension.IsDecoBuilding((GlobalType)type)` fallbacks and the `isMax` test on a null next-level conf. I won't touch the existing quirks. `upgradeConf` still throws when the level runs past the end of the list, and the `conf` and `userDataSys` lookups in the upgrade-info handler are still unused. Fixing those would mix a behaviour change into a rename.

The rename reaches well beyond this frame. `BoxItem` uses type and level to pick its icon and name. The warrior and recruitment data systems compare level against each entry's `buildingLevel`. The building progress component reads the key and type, the first production, and `timeLeft` for its bar. The deco building info frame passes the conf for its type, and its level, into its wrapper calls. The upgrade-info data system gates entries on level. The code that writes the field, probably where server building updates are applied, also needs a look so the new name is set there. Any Lua or reflection-based access by string name would escape the compiler, so I'll search for the old name as text as well.

The first check is a clean compile with no remaining references to the old field. After that, a test should confirm that each building type still gets the same buttons in the same positions at normal and max level. It should check the "Lv" label, for example a stored level of 0 showing "Lv1", and the sell price text. It should check that the speed-up cost for a given `timeLeft` is unchanged. Finally, a speed-up should still send `HarvestSoldierEvent` with the same production, count and key.